When a ticket line is removed from an order and another is added before saving, the saved detail rows in ActFijos_Pedidosdet keep stale or duplicate line numbers taken from the grid. The saved lines of each order should always be numbered 1, 2, 3… in order, with no gaps or repeats, so the detail stays consistent.

The save routine in Conexiones first deletes every ActFijos_Pedidosdet row for the order. It then walks the Detalle table, skips rows whose RowState is Deleted, and inserts the rest. For Renglon it uses each row's own "renglon" value. That value is set when the line is added on the form. So after quitting the first ticket and adding another, the stored numbers depend on how the form numbered them. Most likely the result is 2 and 3, or a repeated number, not 1 and 2. Because the routine already deletes and rewrites the whole detail, I don't need to keep the form's numbering. I'll keep a counter that goes up only for rows that are not deleted and insert that value. I could renumber the grid on the form when a line is removed instead, but numbering at save time covers every caller in one place.

The test for FrmLibraPedidos should add tickets 77 and 78 and check the 1,000.00 total. It should then quit the first one, check 500.00, and add 79. After saving, the Renglon values ordered should be 1 and 2, the folios 78 and 79, CantidadReal 50 and Total 1000.